When a parent adds a student manually by ID, choosing the district has to work by search. Tapping the district button should open a search sheet, typing part of a name such as "North" should list matches, and tapping one should put it on the button. Nothing checks this flow today, so it could break without notice.

The student tests already cover opening student details by ID and the result sheet for a wrong ID. Nothing covers the district picker on the manual-add form. The flow to pin down goes sign in, tap ManuallyAddStudentsButton, tap AddByIdButton, tap ManuallyAddStudentButton, then tap DistrictButton. That last tap should show a (SearchSheet). Typing "North" into SearchEntry should list "North Public Schools", and tapping it should leave #DistrictButton showing that name.

The search probably filters with a debounce, so I wait 1300 ms after typing before tapping the result rather than tapping straight away. I assert on the text the DistrictButton tap and the result tap return. Checking that the sheet opened at all, and separately that the choice comes back to the button, tells a sheet that never appears apart from a selection that gets lost. The converter change elsewhere suggests an empty result list drives visibility now. I still need to check that the search sheet relies on it.